The camera form's event handlers carry names that have nothing to do with what they handle. The camera list drop-down handler is called SplitDisk, the FPS-limit checkbox handler SortXmlFile, the resolution selection handler ReplaceBuilder, and the key handler DetachCommand, for example. Many unrelated handlers across the form's partial files share the same few names and are told apart only by their signatures. That makes the form hard to read, to debug and to wire up in the designer. The handlers should be named after the control and event they serve, and the form should behave exactly as it does now.

In this part of the CameraForm partial class, each handler does one clear job. One refills the camera combo box on drop-down, clearing it first so there are no duplicates. Others toggle and apply the FPS limit from numericUpDownCameraFPSLimit, split the chosen resolution entry into width and height and set width first, handle the pictureBox2 click that resizes or docks the panel, refresh bli on key down, and open a ColorDialog seeded with the current pen colour. Their names give none of this away. SplitDisk, SortXmlFile, RemoveDrive and DetachCommand are reused for completely different signatures elsewhere in the class, so overload resolution is the only thing keeping them apart. Reading a call such as new PaintEventHandler(DetachCommand) means working out which overload the compiler picks.

I'm renaming each handler to the usual WinForms controlName_EventName form, such as comboBoxCameras_4918_DropDown, checkBoxCameraFPSLimit_CheckedChanged, CBresolution_SelectedIndexChanged, CameraForm_KeyDown and PnlColor_4936_Click. I'm not merging or restructuring anything. Bodies, parameters and signatures stay as they are, so behaviour cannot shift. The sibling partial files get the same treatment in the same pass, because names like DetachCommand and SortXmlFile collide across them. Renaming only one file would leave ambiguous overloads or broken references.

The risky part is every place that refers to a handler by name. That includes direct calls, such as CameraForm_Shown calling the resolution handler and the two mouse handlers. It also includes delegate constructions like the PaintEventHandler registrations, which must now point at pictureBoxOverlay_Paint. The designer file's event subscriptions probably reference the old names too and still need a look. The compiler will catch missing names, but not a delegate that silently binds to a different overload. So I'll check each subscription's signature by hand. A test should confirm that each control event still reaches the same body, for example that selecting a resolution still sets width and then height, and that dropping down the camera list still yields no duplicates.